When a reference food is opened in AddNewFood, the serving count shown is wrong: the whole amount lands in the major spinner and the tenths spinner keeps whatever value it had before. Logging also depends on the reference amount rather than on the servings the user actually chose. An amount like 2.5 should show as 2 . 5, and food should be logged only when the chosen servings are above zero.

Right now setRefFood pushes Convert.ToDecimal(aFood.amount) straight into majorNumber and never touches minorNumber. A fractional amount is therefore not split, and the tenths from the previous food carry over. I will set majorNumber to Math.Floor of the amount and minorNumber to the rounded tenths of the remainder. That matches how the two spinners are read back as whole servings plus tenths. I still need to check two rounding cases. A remainder such as 0.96 rounds to 10, which may be outside minorNumber's range. Math.Round's default midpoint rounding could also shift a value like .25.

The store path has a related flaw. It checks getRefFood().amount>0, so a food is logged at zero servings whenever the reference amount is positive. It is skipped if the reference amount is zero, even when the user entered servings. The check should be on food.totalservingscount, which is probably filled from the spinners earlier in that method, and I will reword the comment to match. A test should search for banana and pick it. It should set the spinners to 1 and 5, then confirm that 157.53 kcal is shown and that one Lunch food is logged with 1.5 servings, food number 09040 and 157.53 calories.